Two player bugs show up in the level scenarios. First, during the boss fight a rocket that hits the player while charging wipes out all power above 100, when it should cost only ten. A hit then ruins the whole charge, and the next charge no longer finishes the boss. Second, a copy of the player does not reliably draw its ghost and charge bar. Both should behave correctly.

In the boss fight, the player's rocket-collision handling probably cuts the accumulated charge down to a floor of 100 instead of taking a fixed ten. I want the penalty to be exactly ten, so one hit costs little. The scenario test in LEVEL04d pins this down. It enables the ECS on Global.Player, charges 500, lets a Rocket hit via OnCollision, and charges 510 more. The single Boss from GatherObjects must then be in BossAIState.Dead. With the old penalty the second charge would probably fall short. The existing end-of-level assertions stay afterwards: the BossDefeated grade and the unlock of LEVEL05a.

For the clone, my guess is that Player.Clone copies the object shallowly or misses the state that ghost drawing and the charge bar rely on. Drawing a copy with EnableGhost set would then fail or touch the original's data. The fix belongs in Clone, so a copy owns what it draws with. The test inserts the clone with QuickInsert, sets EnableGhost, calls Draw with a new GameTime and draw_charge_bar on the level's SpriteManager, and removes it again with QuickRemove. That way the rest of the node sequence in that test is unaffected.